When a host is shut down, its views are closed, but the host stays registered on the global profile event hub. Every handler it attached stays there: view and tool-strip requests, profile saving, and one logging handler per hub event. Because the tests start several hosts in one process, events broadcast after a host is gone still reach it. That can write a stale profile to an old path or log into a dead host. Shutting a host down should close its views and detach all of its hub handlers. The application and the tests should then use that same shutdown.

Right now ListenToEvents registers three lambdas directly with events.SetViewById, events.ToolStripVisible and events.Command_SaveProfile. It then reflects over every property of IProfileEvents and registers a logging handler made by Printer<T>. None of these delegates are kept anywhere, so nothing can call Unregister on them later. Closing is done outside the host: the form's FormClosed handler and a TestHost.Close helper in the tests each loop over host.Views and call Close. Neither touches the hub, so the handlers pile up across hosts. A broadcast of Command_SaveProfile in a later test, for example, would also make earlier hosts save to their own ProfilePath.

I'll give the host a public Close that closes the views and then runs a list of unregister actions, and clears that list. A small Listen<T> helper registers the handler and records a closure that unregisters that exact delegate instance. Keeping the same instance matters, because delegate removal goes by identity. Storing Actions avoids keeping a heterogeneous list of typed handlers. The reflection loop makes the generic typing awkward. Rather than reflecting for both Register and Unregister, I'll change Printer into Print<T>(ProfileEvent<T>, string), which calls Listen itself. Reflection then only picks the type argument and passes in the channel value. This assumes each property's type is ProfileEvent<T>, which the current code already assumes by taking GetGenericArguments()[0]. Clearing the list makes a second Close leave the hub alone, though the views still get Close called again.

The FormClosed handler and every test that used TestHost.Close should call host.Close() instead, and the helper goes away. A test should start a host, close it, then broadcast an event such as Command_SaveProfile or SetViewById. It should check that the closed host no longer reacts, with no new "Event:" line in its Log and no ViewRequested raised.